The status object returned for a Hyper-V orphaned registry key clean carries no data, so callers polling it cannot tell whether the clean has ended or why it failed. The status should report completion (success or failure) and, on failure, the server's error.

Right now HyperVOrphanedRegistryKeysCleanStatus is a data contract in the management API namespace with no members at all, so it serializes to an empty object. A client that starts a clean and then polls gets nothing it can act on. It cannot stop polling, and it cannot show an error. I want two members. The first is a boolean "isFinished" that is true whether the clean succeeded or failed. The second is a "failureReason" that stays null unless the clean failed. I would rather reuse the existing ServerError type from WCFClientBase than invent a string message or an error enum, because that keeps failures in the same shape as other API errors. That reuse needs the using directive.

A separate success flag would duplicate information: finished with a null reason already means success. The service side that fills this status probably needs updating to set both fields. Callers also need to handle null FailureReason. Tests should check that "isFinished" and "failureReason" serialize under those exact names. They should also cover the three states: finished without error, finished with error, and still running.